The game-wide sweeps are not reliable. Clearing all enemies, clearing all enemy bullets, the boss-kill loop that runs until stage clear, and collecting the player list all pick their targets with a priority value. That value is not the same thing as the object group the crawler selects by. These sweeps must visit exactly the enemies, enemy shots or players they are meant for, or stage clears and bullet wipes can miss objects or hit the wrong ones.

In GameMain, each object sweep passes a member of wgObjSys.PRIO to wgObjSys.CrawObject. This happens in the enemy clear, the enemy-shot clear, the player-list builder, and the cached delegate around line 638, which deals 1000 damage to bosses or wgObjEnSt6_1D not yet flagged Clear. PRIO.EnSt, PRIO.EnShot and PRIO.Player are draw or update priorities. The crawler's first argument, which is named Pri, is probably read as a bitmask of object stages. Passing a priority number then selects whatever stages its bits happen to match. I want to build the mask from the stage enum instead: 1 shifted by OBJ_STAGE.Enemy, EnemyShot or Player. Then the selector says which group is meant, and it no longer depends on how priorities are numbered. I am not adding a helper. The shift is short and matches the form I am using at the other call sites, such as the Doris sweep that currently passes GROUP.Enemy.

The Doris change matters because that delegate casts to wgObjEnShotNormal. A crawl over the enemy stage would never find those objects, so it needs the EnemyShot bit. Enemy and EnemyShot stay separate masks, so an enemy clear should not wipe bullets and a bullet clear should not touch enemies. Any remaining caller that still passes PRIO or GROUP values needs a look. A test should spawn an enemy, an enemy shot and a player. It should then run each clear and the player-list build, and check that only the intended group is affected. The list should hold exactly the players.